The box point-distribution component no longer matches the current Grasshopper 2 API. Members it relies on have been renamed: the requirement values, the list output access, the parameter display mode, and the Maths namespace. The component needs to compile and behave as before against the updated SDK: three inputs that must be supplied, a box boundary previewed in the viewport, and one output holding the generated points.

The component declares a Box, a Count and an Algorithm input, each with Requirement.Required. It sets the box input's Display to ObjectDisplay.Preview and emits points with Access.List. It also imports Grasshopper2.Maths as a namespace. The SDK has moved on. Maths is now a static class, so the import has to become a using static to keep its helpers reachable unqualified. Required probably maps to MustExist now, the list access to Twig, and Preview to Visible. I'm inferring those mappings from how the sibling distribution and graph components are being updated together: Hint also becomes MustExist, Optional becomes MayBeMissing, and List becomes Twig everywhere.

I could qualify each Maths call instead of using static, but the sibling files take the static import, so I'll stay consistent. The default box, the UiInteger range of 1 to 1000 with a default of 500, and the BodyCenteredCubic default stay as they are. The Process body may still need a look if it calls Maths members or output-setting methods that depend on list versus twig access. A test should confirm that the component builds, that the three inputs are required, that the box input is displayed, and that the Points output returns the same count of points as before for a given Count and algorithm.